The world info panel has fallen out of step with the APIs it depends on, so it no longer builds or behaves as intended. It still uses the older entry points for the image carousel, page indicator, favourite button and active-friends strip. It builds world identifiers in several inconsistent ways, and it reads active friends from a separate cached field instead of the loaded profile. I want the panel brought in line with the current interfaces and a single way of deriving the world's identifier. Favouriting, posting, stats, follow updates, room loading and the carousel should keep working exactly as users expect.

The panel derives the world's ObjectId in three different ways. Some calls pass the whole WorldInfo to ObjectId.Create. Some use an extension, _profile.Info.ToObjectId(). Others call _profile.Info.ObjectId(). These appear in the favourite signal handler, the favourite toggle, the posts carousel query, post restrictions, the created-at label, the latest-post parent, stats lookup, follow updates, room loading and the promo trigger. The way ObjectId.Create and WorldInfo fit together has probably moved to taking the raw Id. I will make every site build the id the same way, with ObjectId.Create applied to _profile.Info.Id, or worldInfo.Id in the content-approval lookup. With one form, the equality checks against signal.ObjectId, followedWorld.ObjectId and signal.World all compare like with like. I still need to check that ObjectId.Create on an Id yields the same value the old overloads did, especially for the Time used in the created-at label.

The UI controls also have changed surfaces. The carousel is wired through SetDataSource in setup and SetContentDataSourceWithState after images load; I'll assign the DataSource property in both places instead. I should confirm that reassigning DataSource still rebuilds the pages and keeps whatever position state the old "WithState" call preserved. If it doesn't, re-entering the panel could reset the carousel. The page indicator takes its count through SetPageCount and its position through UpdateIndicators. The favourite button is driven by SetFavorited(bool) rather than by setting value to a Status enum. These are mechanical, but each one needs a quick look at the control to make sure it has the same side effects, such as refreshing visuals immediately.

The active-friends change is more than a rename. UpdateActiveFriends currently reads _worldActiveFriends and counts with TotalEntries. I'll read _profile.ActiveFriends, an array, and count with Length. The profile then becomes the single source of truth, so the friends shown always belong to the world being displayed. I'll bind through BindUsers with OnActiveFriendsPressed so that tapping the strip is handled. I need to make sure that handler exists and that ActiveFriends is never null on a freshly loaded profile; otherwise Length throws. If nothing else uses _worldActiveFriends after this, it and its population code can probably go.

The thresholds stay as they are. With zero friends the control is hidden. One or two friends counts as "few", and more than two counts as "some". SetNumVisible still receives 2 and 4. The page count keeps Mathf.Abs(DeviceImages.Length - 1), so three images give two pages. An empty image array would produce 1 through the absolute value, which is existing behaviour that I'm not touching here.

I considered adding a cached world ObjectId field to avoid repeating ObjectId.Create. The call sites are scattered, though, and the profile can be replaced, so a stale cache is a real risk. Deriving the id at each use from _profile.Info.Id is simpler and always current.

Tests should pin down several behaviours. Favourite signals for another world are ignored, and matching ones update IsFavorited and the button. Toggling favourite sends the right id and adjusts TotalFavorites by one. The stats lookup finds an entry keyed by the world's id and displays stored visits plus one. RoomLoading and follow updates for other worlds return early. The active-friends strip hides at zero and shows for one or more. The page indicator count and index follow the carousel, and the created-at date matches the id's timestamp.